The master-data tables (strings, config, items, NG-word lists and the rest) ship inside Resources, yet the three table loaders fetch them through a separate data-load layer. When a table is missing, they quietly return false and nothing says which table failed. The table test is also tied to game-wide state: it fills the global holders, resets the engine loop, and checks results through the string, format and item wrappers. I want the loaders to read tables straight from Resources and to log the path of any table they cannot find. I also want the tests to check the table reader on its own.

Today ParamHolder.LoadFromCSV, TableCSVLoader.LoadTable and MasterDataHolder all get their TextAsset from DataloadManager.LoadAsTextAsset, then return false when it comes back null. The tables are shipped assets under Data/Tables (and the stage tables under Data/), so that indirection adds nothing here. Worse, a null result leaves no trace of which path was asked for. I'll have each loader call Resources.Load<TextAsset> directly and write a Debug.LogError naming the loader and the full path before returning false. The false return stays, so callers that already check it behave as before. Whether DataloadManager still has other users needs a look before anyone thinks about removing it.

The test is the other half. ShippedTables currently calls EngineLoop.Reset at both ends, assigns G.stringsParamHolder, G.configParamHolder and G.itemParamHolder, and then checks values through LANRIVEX.Tables.String.ConvertString, String.Format and the Item class. That means it tests the globals, the format helper and Item's column mapping as much as table loading. If any of those breaks, the failure points at the wrong place, and the global assignments leak state that the resets exist only to clean up. I'd rather build local ParamHolder<uint> instances for strings_jp, configdata and itemdata and read cells directly. That removes the need for the resets and the G fields in this file. DirtyWordManager_FindsAndMasksNgWords already uses local holders, so its resets are dead weight as well.

I'm keeping the class in the "Engine" collection. Resources.Load goes through a shared cache, so these tests should run beside the engine tests rather than in parallel with them, and a comment should say so. I also need to keep column addressing straight. Param with no column argument must give the raw "Cleared {0} of {1} today" text, since I'm no longer formatting it. The string with key 18 is read explicitly at column 1. The item's atk should be looked up through headerColumns["atk"] rather than a hard-coded index, so a reordered header doesn't break the test silently.

The edge cases worth pinning are about absence. A key with no row, 0x00990100, should report Exist as false. Param<uint> on it should give 0 rather than throw, because code reading items probably relies on that default. Reading config key 4099 as int, expecting 20, alongside 4097 as uint, expecting 180, checks that the typed read isn't locked to a single type.

So the test should establish that strings_jp, configdata and itemdata load from Resources. It should check a known string at column 1, an unformatted template at the default column, two config values of different types, the Bronze Sword name and atk of 40 by header name, and the missing-key behaviour. The NG-word test keeps its case-insensitive masking checks unchanged. The logging on a missing table could get its own test later, once it's clear how Debug.LogError surfaces under the test runner.